The range-editing methods of our observable collection misreport or drop changes. A replacement that starts at the first item is skipped entirely. Removing items that are not next to each other raises one Remove event with the first item's index, so bound views go out of sync. AddRangeRemoveRange posts its events to the calling thread's synchronization context, which fails where there is none and lets listeners see events after later edits. The leftover items it adds without an anchor also need a sensible place. Every change should produce accurate events, in order, on any thread.

The early exit near the top of the replace logic returns whenever startIndex is zero. Zero is used as the "nothing found" value, but the comment admits it is also what a replacement beginning at the very first item produces. So a legitimate edit at the head of the collection silently does nothing. I want to separate the two cases. When there is an anchor (insertAfter is not null), a zero startIndex still means the anchor is missing, and returning is right. When there is no anchor, the real test for "nothing to do" is whether there are items to delete and none of them is in Items. The check becomes a conditional on insertAfter rather than a new sentinel, which keeps the change local.

RemoveRange removes every item and then raises a single Remove event carrying the whole list at the index of the first one. NotifyCollectionChangedEventArgs with a list and one index implies a contiguous block, so any listener that applies the event positionally corrupts its view when the items were scattered. Items that were not in the collection at all are still included. I will raise one Remove event per item, using the index it had just before its own removal, and skip items whose IndexOf is negative. Using RemoveAt with that index avoids a second search. Per-item events are noisier than a Reset, but they keep listeners exact and match what the pairwise sync in AddRangeRemoveRange already does.

AddRangeRemoveRange changes Items immediately but defers the Add and Remove events through context.Post. SynchronizationContext.Current is null off a UI thread, so that call fails there. Even with a context, listeners receive events describing indices that later edits have already shifted. Raising both events directly, Add and then Remove, keeps events and state in step. The captured context may now be unused, or still used elsewhere in the method; that needs a look before I decide whether it stays.

At the tail, the remaining items go through InsertRange with itemToInsertAfter. When the anchor is null and the loop has already paired off some items (i > 0), the leftovers belong after what was synced, so I append them with AddRange. With no pairing (i is 0), the existing InsertRange path still applies. I should check how InsertRange handles a null anchor so that the two branches are consistent.

Tests should cover several cases. A replacement whose first item is at index 0 must take effect. Removing non-adjacent items must yield one Remove event per item, each with the correct index and in order. Removing an item that is absent must raise no event for it. AddRangeRemoveRange called on a thread without a synchronization context must complete, and its events must arrive before it returns. Leftover items with a null anchor must end up at the end of the collection.